The Odds type converter ignores the culture it is given. In a German UI, "1,8" doesn't parse and odds display with a dot. Reading and writing odds text should honour the supplied culture, falling back to the current culture when none is given.

Right now `ConvertFrom` calls `float.TryParse` with only the string, so it always uses the current culture. `ConvertTo` just returns `((Odds)value).ToString()`, which also knows nothing about the culture argument. Any designer or binding that passes a specific `CultureInfo` therefore gets current-culture behaviour. For the parse side, I'll use the `TryParse` overload that takes styles and a provider, passing `culture` straight through. A null provider falls back to the current culture, so no special case is needed. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which is the default style, so the accepted inputs stay the same apart from the culture. A failed parse still returns null.

For output, I'll format the float value myself with "0.0000" and the culture. I'll map `Odds.Empty` explicitly to an empty string rather than guess at what `ToString` gives for it. Tests should pin down:
- "1.8" still parsing to 1.8 and printing as "1.8000" with the default culture;
- junk text still giving null;
- de-DE reading "1,8" and writing "1,8000".